The job list screen class and everything it touches still carry the old `cyvivan_` prefix. The rest of the project is moving to the `vhs_` prefix, including the shared job-list base class, the controllers, the data singletons and the sibling job screens. The job list screen needs to follow. Until it does, it either refers to types that no longer exist under the old names or leaves the codebase split across two naming schemes. The wanted outcome is that this screen behaves exactly as before and uses the same prefix as everything around it.

Today this screen is declared as `cyvivan_ScreenJobList` deriving from `cyvivan_ScreenJobListBase`. In `CreateScreen` it looks at `cyvivan_DataCharacter.root._joblistBack`. If that equals `SCREEN_CHARACTERTOP`, it sets the status board to "place_graduate"; otherwise it sets it to "place_list". It then enables the place board and initializes and updates the job list. If `_useBackup` is set, it restores the saved panel position and clip range, then clears the flag. In `ButtonClicked`, "Button_Back" returns to `_joblistBack`, "Button_Sort" defers to the base class, and any other button is treated as a job entry. For a job entry it parses an index from the button name, saves the panel position and clip range, fills in the job-detail fields on the character data, and switches to `SCREEN_STATUS_JOB_MUSUME`.

The need is purely about naming. The base class, the controllers, `vhs_DataCharacter` and `vhs_ScreenController` are being renamed to the `vhs_` prefix in the same effort. The formation and delete job screens are already being moved over. Left alone, this file would no longer compile against `vhs_ScreenJobListBase` and the renamed singletons. I'm renaming the class, its constructor and every prefixed reference. The logic, the string keys like "place_graduate", "place_list", "Button_Back" and "Button_Sort", and the untouched comment next to the base call all stay exactly as they are.

I could avoid touching every line by adding using-aliases, or by keeping thin old-named classes that forward to the new ones. The code itself hints at neither being a good fit. An alias is per-file and would hide the real type names, which makes searching harder. A forwarding subclass would leave two names for the same screen and two possible targets for anything that looks screens up. A straight textual rename keeps one name per concept and matches what the sibling screens are getting.

Some things this rename can break without the compiler noticing. In Unity, a MonoBehaviour's class name is usually expected to match its file name, so the source file probably has to be renamed too. It should be renamed in a way that keeps its `.meta` file, so prefabs and scenes holding this component keep their script reference. I also need to check whether anything resolves screens by class name string, for example the screen controller mapping `SCREEN_ID` values to types or prefabs. A missed string there would only fail at runtime. The enum members themselves, such as `SCREEN_JOBLIST` and `SCREEN_CHARACTERTOP`, keep their names; only the enclosing type changes.

Elsewhere, every file still mentioning `cyvivan_` needs the same treatment, not just the job screens. In the formation screen, `ButtonClicked` is becoming an override of the base method rather than a plain public method. I should make sure this screen's `ButtonClicked` relates to the base method the same way, so the override compiles. A project-wide search for the old prefix afterwards should come back empty.

For testing, compilation is the first gate. Beyond that, a check should confirm that opening the job list from the character top shows the graduate board and that opening it from elsewhere shows the list board. Back should return to whichever screen `_joblistBack` holds. Tapping a job should land on the job detail screen with `_musume` and `_musumejob` set from the tapped entry and `_playername` empty. Returning from detail with `_useBackup` set should restore the scroll position and clip range. The component should also still be attached on the screen prefab after the file rename.